The UI test classes each carry their own private copies of the same small helpers: pressing a button while answering the dialogs it opens, typing into a text box, reading a list view's rows joined with "|", and clicking a main-window toolbar button through reflection. The copies have already drifted: one returns an array, one a list, one toolbar helper takes an index and another a name. I want one shared version of each, used by every test class, so the tests read the same way and future fixes land in a single place.

In the room and term tests the class defines private copies of all four helpers. Press opens a TestForms.Dialogs with the given answer, or one that refuses every window, clicks the named button and returns the captured message captions as a List<string>. Put casts a field to TextBox and sets its text. Rows reads "listViewView" and joins each item's subitems with "|". Tool builds a ToolBarButtonClickEventArgs from a named ToolBarButton and invokes ToolBar's non-public OnButtonClick on "toolBarMain". That invocation is the only reason the file imports System.Reflection.

The student and teacher tests hold near-identical copies under other names. Their Fill matches Put, their Rows takes the list view's name, their Press returns dialogs.Messages.ToArray(), and their Toolbar picks the button by index from bar.Buttons. The import tests keep yet another Rows, LINQ-based, over "listViewImport". None of this differs in substance; it is the same code copied and renamed. That is the actual problem: every copy has to be read again to be sure it does the same thing.

I am moving Fill, Rows and Press into TestForms as public statics, next to ClickButton and Field, which they already build on. Tool goes onto MainWindow as an instance method, because it only needs that window's own fields and reads naturally as main.Tool("toolBarButtonPeriod"), like the existing main.Click. The reflection import moves with it. I prefer named buttons to indexes: the names are stable, and an index silently breaks when the toolbar's order changes. The student and teacher tests will need a look to switch their index calls to names. Rows gets an optional list name defaulting to "listViewView", so this file keeps calling TestForms.Rows(list) and the import tests pass "listViewImport".

The return type of Press has to be settled. This file already relies on List<string> and checks the result with Assert.Empty and Assert.Equal against string arrays. xUnit compares those as sequences, so the student and teacher tests, which used arrays, should still pass on a list. I keep List<string> so that this file changes least. The lesson-time tests wrap Press in their own try/catch to keep an exception thrown by an answer. The Dialogs handler already catches a failed answer, records its message as a fault and closes the window, so that wrapper can probably become a plain call to TestForms.Press. In that handler I am also renaming the caught variable from e to thrown, so the name says what it holds.

In this file the edits are mechanical. Every Press, Put and Rows call becomes its TestForms counterpart, Tool(main, …) becomes main.Tool(…), and the local definitions and the System.Reflection using go away. Room, Ok, Select, ChartRow and Stored stay here because they are specific to these tests. Elsewhere, the first-run setup that fills FrmEditPeriod by hand could use a shared term helper on MainWindow. That helper still needs checking.

No new behaviour is being introduced, so the check is that the existing room, room group and term tests still pass unchanged against the shared helpers. That means the same rows such as "Room 8|R8|Default", the same "Global_Error" captions from refused adds and deletes, and the toolbar still opening pFrmClassRoom and pFrmPeriod. If any assertion moves, a helper has diverged.